The renderer library has renamed most of its result shape names, so the session code that fills and clears the result shapes no longer matches it. The statistics shapes (standard deviation, correct-answer count and percentage, non-voter count and percentage, question score, correct answer number, criteria label and the per-criteria shapes) must again be addressed under the renderer's current names. This matters because without it the session manager does not build against the updated renderer, and result slides would not show or reset these values. Values, formatting and reset behaviour must stay exactly as they are today.

The result-updating code computes a set of statistics for the current question and writes each one to a named renderer shape. It formats the standard deviation to two decimals. It writes the right-vote count and a truncated integer percentage of right votes over valid votes, which stays 0 when there are no valid votes. It writes the non-voter percentage, which stays 100 when no voters are registered, and the non-voter count unless IS_NON_RATIO_ONLY_NUMBER is "true". It also writes the question score, the right answer number when it is not -1, and the current criteria label or "ALL". Then it loops over the per-criteria shapes, passing the registered voter count and a 1-based index. resetResultShape clears the same shapes by name and then clears each indexed per-criteria shape with a -1 total.

The renderer's RendererShapeName enum now uses different member names. STDVALUE is STANDARDDEVIATION, RIGHTVOTE is CORRECTNUMBER, RIGHTRATIO is CORRECTPERCENT, NONRATIO is NONVOTEPERCENT and NONVOTE is NONVOTENUMBER. SCORE is QUESTIONSCORE, RIGHTANSWERNUM is CORRECTANSWER, CURRENTCRITERIA is CRITERIALABEL, and CRIC is CRIT. The rest of the project is moving to the renderer's new vocabulary in the same way: property names such as SLIDENAME becoming Name and NOVOTEWEIGHT becoming NoVoteWeight, and bar value types becoming Number and Percent. So this file is one of several that simply have to follow. Every use of an old name is now a compile error.

I could probably try to keep the old identifiers alive through aliases or string constants. But the enum belongs to the renderer side, and carrying two names for the same shape would invite the update and reset paths drifting apart. A straight rename at each call site is the least risky. I change no arithmetic, formatting, guards or call order. The only difference is which enum member each call names.

I need to be careful with the near-collisions. RIGHTANSWERNUM becomes CORRECTANSWER, but RIGHTANSWERNUMS, used in the reset, keeps its name, and so do RIGHTANSWER, AVERAGE, VARIANCE, RESETVOTE and CURRENTCIRCLE. J_CRIC also keeps its name even though CRIC becomes CRIT. I must not touch the J_CRIC calls or its indexed-clear loop. The per-criteria lookup via getShapeProperties has to use CRIT in both places. So do the indexed setShape calls, in the known-question branch, in the unknown-question branch that passes 0 over 1, and in the reset loop that passes null with -1. Otherwise the shapes found would not be the shapes written.

Consistency between update and reset is the real hazard. Each shape written in the update path has to be cleared under the identical new name in resetResultShape. If not, stale numbers survive onto the next question. STANDARDDEVIATION is written but does not appear in the reset list, so I leave that as it is. The comments that still say CRIC and CURRENTCRITERIA describe the same shapes under their old names. I may leave them for now, though updating them later would help readers.

A test should drive a question with known votes and check the values. With 7 right of 9 valid votes, CORRECTPERCENT should receive 77. With 3 non-voters of 40 registered, NONVOTEPERCENT should receive 7. With no valid votes CORRECTPERCENT should receive 0, and with no registered voters NONVOTEPERCENT should receive 100. NONVOTENUMBER should stay untouched when IS_NON_RATIO_ONLY_NUMBER is "true". CRIT shapes should get values at indices 1..n. After a reset, every renamed shape except STANDARDDEVIATION and CORRECTANSWER, and each indexed CRIT and J_CRIC shape, should be cleared.